Across the FennoNex common utilities, nearly every constructor, method and property accessor carries a MethodImpl(NoInlining) attribute. Examples are SerializableDictionary, the cookie helpers, the RequestHandler base and its payment subclasses. No comment says why it is there. It clutters the code, sometimes sits on the same line as the signature, and stops the JIT from inlining trivial members such as field-backed getters. The wanted outcome is ordinary members that carry no NoInlining attribute. Behaviour and public signatures must stay unchanged, so the code is easier to read and the runtime can optimise it normally.

Right now, in this file, every SerializableDictionary constructor has a fully qualified System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining) attribute. That covers the parameterless one, the IDictionary, comparer and capacity overloads, and the protected SerializationInfo/StreamingContext one. GetSchema, ReadXml and WriteXml carry it too, and so does the static GetData method further down. On GetData the attribute is crammed onto the same line as the signature. The same pattern runs through RequestHandler, its Tenpay, Gopay and ShengPay subclasses, CookieStateManager, SwitchFlagCookieHelper and the post-fee helper. Some of those files attach it to individual property accessors such as GetUrl, GetKey and DebugInfo.

Nothing in the code explains why inlining should be blocked. None of these members inspects its own stack frame or relies on a caller identity that inlining would change. The GetUrl, GetKey and DebugInfo getters only return a field, and the SerializableDictionary constructors only forward to base. So the attribute only costs readability and blocks cheap inlining. My plan is to delete it everywhere instead of keeping it on a chosen few. Keeping it selectively would need some reason to single out particular members, and I see none.

In this file the attributes are fully qualified, so no using directive has to go. In the files that import System.Runtime.CompilerServices only for MethodImpl, the using should go as well, so it doesn't linger unused. Before dropping it from a file I still need to check that nothing else there uses that namespace. The one-line forms on GetData and in the Gopay and ShengPay handlers need care. Only the attribute prefix should go, and the signature itself must stay intact. Other files outside the ones I'm looking at probably carry the same attribute, so I'll search the solution for NoInlining to catch them all.

Behaviour should stay identical. The XML layout from WriteXml and ReadXml, the binary deserialization constructor, the cookie name prefixing and the request signing all stay as they are, and the member signatures do too. The checks I'd pin down cover that. A SerializableDictionary should round-trip through XmlSerializer to an equal dictionary. RequestHandler.GetRequestURL should produce the same signed URL for fixed parameters before and after. A reflection check that no type in the assembly carries MethodImplOptions.NoInlining would stop it creeping back.